The LevelAidsTests sound-threshold test computes impact speeds with Unity's Mathf.Sqrt, which is probably not usable under the plain .NET test runner. The test should compute these speeds with standard .NET math, so it runs reliably and still checks every sound threshold.

The test plays level 3 and fetches the SoundManager. It then builds a speed helper that takes the square root of a threshold and scales it by a share. The impact strength is the squared speed, so a share of 0.9 lands just under a threshold and 1.1 just over it. The helper calls Mathf.Sqrt, which ties an otherwise pure calculation to the engine's math type. That type is probably missing or behaves differently when the tests run outside the editor, and nothing here needs it.

I'll switch the helper to System.Math.Sqrt and cast the double result back to float so the lambda keeps its float signature. The 0.9 and 1.1 shares leave a wide margin, so any tiny rounding difference between the two square roots can't push a value across a threshold. Only this lambda changes. The assertions on "none" and on the soft and medium sound prefixes stay as they are and should pass unchanged.